On Linux under Mono, the "Hilfe anzeigen" menu item does not open the PDF manual that sits next to the program. The desktop's PDF viewer never appears. Users on Linux need the help command to open the manual in their usual viewer, just as it does on Windows, and the program window should stay open.

Right now hilfeAnzeigenToolStripMenuItem_Click builds the path to "Bedienung ForstAStoWord.pdf" beside Application.ExecutablePath and passes it straight to Process.Start. On Windows, shell execute finds the program associated with the PDF. Mono's shell execute does not pass a document on to the desktop's opener, so on Linux nothing useful happens. I will check for PlatformID.Unix and run xdg-open with the path as its argument. Every other platform keeps the old Process.Start(path) call. The path can contain spaces, since the file name itself has one, so I wrap it in double quotes to keep it as one argument. I don't try to detect specific desktops; xdg-open already does that work.

The old test only checked that the PDF exists beside the program. The new test puts a recording xdg-open script first on PATH and clicks the menu item. It waits for the log file to appear and checks that the form is still visible. It then checks that the log holds exactly one line, the full path next to the executable. PATH is restored in a finally block.